The spawner picks its random edge coordinates with awkward expressions like "6f * -1". They work, but they read oddly and hide the intended range. Rewrite the bounds as plain negative literals so the spawn ranges can be seen at a glance, without changing behaviour.

In Instantiator, a random value r chooses one of four edges. For r of 1 the spawn x is 8, and for 2 and 3 the spawn y is 6 and -6. The first edge sits in a branch whose condition falls outside the lines I'm changing, and it sets x to -8. The other coordinate comes from UnityEngine.Random.Range, with the lower bound written as "6f * -1" or "8f * -1". That multiplication is the only odd thing here. I'll write -6f and -8f instead. The value is the same, and the ranges now read the same way as the comment above them about x = ±8 or y = ±6.

I'm not restructuring the nested if/else chain or merging the bounds into constants, because this is meant to be a pure readability cleanup. The edge cases are unchanged: Range with float arguments still returns values inside the same bounds. The same style cleanup goes into MoveDude, where "moveSpeed * -1" becomes -moveSpeed, and MoveDude and MoveButterfly also drop their redundant (bool) casts on Unity objects. A test would only need to check that spawn positions stay on the same edges and within ±8 and ±6.